The theme class's accessors and its token resolver carry leftover names that make the code harder to follow than it needs to be. The Base, Interface and Selection getters copy their backing field into a throwaway local before applying the "unknown" fallback. The token lookup splits a "theme.x.y" token into parts named tkn1 and tkn2, which say nothing about their role. I want this cleaned up so the intent reads directly: which part picks the area and which picks the property. Behaviour must not change at all, because callers depend on the current token results.

Right now the Base getter assigns m_tb to a local tb and returns tb or a fresh ThemeBase named "unknown". Interface and Selection do the same with m_ti and m_ts. The local adds nothing: the getter reads the field once either way, and the null-coalescing operator works on the field directly. I'm dropping the local and coalescing on the field. The comment on Base about the placeholder stays as it is, because it describes the fallback, and that is unchanged.

In the resolver, the second part of the token picks the branch: name, identifier, base, interface or selection. The third part is read only when there are exactly three parts, and it selects the property inside that branch. I'm renaming tkn1 to level and tkn2 to property so that the switches and the "to" prefix handling describe themselves. That handling is the property.StartsWith("to") check that feeds Interface.To. I'm not restructuring the switches or changing how the token is split. The existing comment documents deliberate behaviour that must survive. A four-part token or a bare "theme.base" finds nothing, while "theme.name" and "theme.identifier" ignore any parts after them. The tkns.Length == 3 guard is what enforces this, so I keep it exactly as it is.

Since this is only a rename, the only risk is a missed occurrence, and the compiler will catch any leftover tkn2. A test should confirm that the outputs stay the same. "theme.interface.to3" should give Interface.To(3) as HTML. "theme.base.name" should give "unknown" when no base is set. Four-part base tokens should still find nothing, and "theme.name.extra" should still return Name.